The data simulation window forgets each group's sample size between runs. Every other setting in its settings file comes back, but the sample sizes always return empty, so users have to re-enter them each time. They should be saved and restored like the rest.

CConfig is serialized as JSON, and its summary comment says public properties and fields are round-tripped. SampleSizes is the odd one out: it is a public field initialized to an empty List<string>. Every neighbour, such as SeparateFiles, ObservedOnly, OutputPath and FilterIndex, is an auto-property. The sizes come back empty, which suggests the serializer in use probably only handles properties. So the field is never written or read, and the initializer's empty list always wins. I could try to configure the serializer to include fields, but that touches shared serialization behaviour for one member. Turning SampleSizes into an auto-property with a getter, a setter and the same empty-list initializer matches the rest of the class. A missing entry in an older file still defaults to an empty list. The class comment also needs correcting so it only promises properties.

A test should set SampleSizes on DataSimulationConfig, call WriteConfiguration, and check that GetConfiguration returns the same values in the same order. The test writes the real settings file, so it must restore the previous file contents, or delete the file if none existed before, and put back the in-memory list.